RefreshState on the automation connector item view model has an if/else where both branches raise the same StatusText notification. This is confusing to read and invites mistakes. It should be simplified so the behaviour is obvious: sync IsConnected, then always refresh StatusText. Behaviour must stay unchanged.

Today RefreshState calls SetProperty to copy _connector.IsConnected into _isConnected, which raises IsConnected only when the value actually changes. It stores the result in a local, then branches on it, and both branches call OnPropertyChanged(nameof(StatusText)). The branch carries no meaning. A reader has to compare the two arms to see that, and a later edit to one arm could quietly make the language-change refresh depend on the connection state. The summary comment even has to explain that StatusText is raised "in both branches".

I'll call SetProperty and discard its return value, then raise StatusText unconditionally. This keeps the exact notification order and count: IsConnected first, only when the value changes, then StatusText every time. I'll reword the doc comment to say StatusText is always raised. A test should pin two things. Calling RefreshState with an unchanged connection state still raises StatusText but not IsConnected. When the state flips, it raises both.